The rejected-client test currently pins the exact French wording of the rejection message. That makes it fragile: a rewording breaks it even when behaviour is correct. It also never checks the thing that matters, which is that a refused client leaves no open connection on the relay. The test should check that instead.

The test empties `relais.ServerListener.AllowedClients` and then calls `panier.Connect` to 127.0.0.1. It expects a `NetworkException`, which is right. It then asserts that the message starts with "Connexion rejetée à partir de 127.0.0.1". That ties the test to one string and says nothing about server state. A rejection path could throw the right exception and still leave a socket hanging on the listener side.

I'll keep the `Assert.Throws<NetworkException>` but stop capturing the exception and drop the message check. After the refused attempt, I'll assert that `relais.Listener.Connections` holds no connection whose `State` is anything other than `NetworkConnectionState.Closed`. Filtering on state instead of asserting an empty collection leaves room for closed entries that are probably still kept in the list, for example from the earlier successful connect, which is disconnected just before. The `Where` call needs LINQ; I should check that the file already imports `System.Linq`. I should also confirm that `Listener`, as opposed to `ServerListener`, is the object that tracks accepted connections, and that the rejected connection is closed by the time `Connect` throws, or the assertion could be timing-sensitive.